The test harness ties storage setup to each full-version run: you can only get a storage folder by passing progress and an out parameter into the run helper. That makes it awkward to check saving across several runs or in trial runs. It also means tests cannot point at the save file directly. As a result, a trial-mode Stage 1 clear is never checked for leaving no save behind. The stage tests should work with a storage folder prepared once and shared across runs, and the trial clear test should confirm nothing is saved.

Today the stage test for stages 2 and 3 calls RunFull with the cleared array and an out storage string on every call. Each call builds a fresh temp folder, writes game.sav when progress is given, and sets XNA_STORAGE_ROOT. The Stage 1 trial test uses plain Run and never sets a storage root at all, so nothing in it can tell whether a clear wrote a file. The helper is changing so that storage is prepared separately by NewStorage(cleared), which returns the folder and sets the environment variable. SaveFile(storage) gives the game.sav path, and RunFull takes only the pad script plus an optional hook action. This file has to follow that shape.

For the stage 2/3 test I call NewStorage(cleared) once and then RunFull twice. Both runs start from the same seeded progress. That should be fine, because both runs end in game over, and a loss probably doesn't change the cleared flags. Still, it is worth keeping in mind that state now carries from the first run into the second. The old out variable goes away.

For the Stage 1 test I create a fresh empty storage first with NewStorage(null). Since that now always creates the MechGladiator directory, a missing game.sav afterwards really means the game wrote nothing, not that the folder was absent. After the existing clear and level-select assertions, I assert the file does not exist. That pins down that the trial version keeps no progress. It complements the new full-version test, which expects the save to hold true after a clear. I need System.IO for File.Exists.